Several statistics screens (order, vendor, budget and examine statistics) load combo boxes for budget unit, location, vendor and patron and then try to preselect a default: the "9999" entry or the configured location ID. That preselection is not reliable. If the stored value's type or text does not match the bound column, or the value is not in the list, the box can end up with no selection or an unexpected one. Each of these boxes should reliably show its intended default, and should fall back predictably when that default is missing.

Today each loader binds a DataTable to the combo box, sets DisplayMember and ValueMember, and then assigns SelectedValue directly. In FrmOrderStatistic that happens twice for cmbSearchBudget (once in each branch that builds the list), once for cmblocation with LibConfig.LocationID, and once for cmbVendor with "9999". The same pattern appears in UcVendorStatistic, UcBudgetStatistic and UcExamineStatistic. A direct assignment only works when the value compares equal to an item in the ValueMember column. The literal "9999" is a string, and upid, VDID or MEMBERID may be typed differently in the table. When nothing matches, WinForms quietly leaves no item selected, probably with SelectedIndex at -1, and the later query then runs against an empty or stale value. The try/catch around the loader does not help, because no exception is raised.

Rather than patching each call site with its own conversion, I want one shared routine. It takes the combo box and the desired value, matches against the bound items tolerantly (for example by comparing string forms), and handles a missing value the same way everywhere. The helper has to be reachable from both the form and the user controls, so it probably belongs in a shared module. I still need to check whether one already exists. Every direct SelectedValue assignment on these statistic combos then calls it, and I should also look for other screens that use the same pattern.

Edge cases include an empty or null table, a value that is Nothing, a LocationID that is missing from the location list, and a numeric column compared against the string "9999". Tests should pin down three things. A string value selects the matching item in an integer-keyed table. A missing value leaves a defined, predictable state instead of a silent blank. Selecting the value a second time leaves the selection unchanged.